The game should start and draw its text when run off Windows, for example from the test harness, but loading the kosmos bitmap fonts fails there because of how their paths are written. Separately, the font's highest-code character is never drawn. Both should work so menus, scores and labels render completely on every platform.

Today the four fonts are built with FontInfo from paths like "Media\\Fonts\\kosmos40.fnt". The .fnt file is probably opened as a plain file rather than through the content pipeline. On a system whose separator is '/', the backslash stays part of the file name, so the file is never found. The level folder code elsewhere is switching to '/' for the same reason. Model and effect asset names keep backslashes, probably because the content loader handles them, so I leave those alone. I also don't look for a platform-aware path builder; a forward slash works on Windows too and is the smallest change.

While here, both glyph loops skip a character when index equals fontRef._asciiMax, because they test with '<'. If _asciiMax is the highest valid code, the test must be '<='. I still need to check that _car is sized _asciiMax + 1, or the last character would read past the end of the array. A test should start the game from its output folder and reach the main menu without a font load error. Ideally it also draws a string that contains the highest character.